The block-editing paths in the workspace view carry some clutter. In the block-mutation helper, the caret offset is deconstructed into a local that is then never used, while the full position tuple is kept around only to read that same value back out. All three calls that record document history cast the secondary editor to object for no clear reason. I want this tidied so each value is read once, the intent is obvious, and behaviour stays exactly the same.

In the block-mutation helper I call GetModelPosition and keep the result in modelPosition. I then deconstruct it into modelBlockIndex and caretOffset. The bounds check uses modelBlockIndex against model.Blocks.Count, but the reload call reads modelPosition.CaretOffset rather than the local caretOffset. So the local is dead and the tuple variable is redundant. I will deconstruct directly from GetModelPosition(editor) and pass caretOffset to ReloadActiveEditor. The value passed is the same, so the caret placement after a mutation does not change.

The other cleanup is the explicit cast in editor == PrimaryEditor ? this : (object)SecondaryEditor. This pattern appears at all three tab.UpdateDocument call sites: the mutation helper, the empty-block insertion, and the continuation-block insertion. `this` and SecondaryEditor have no common type. Dropping the cast therefore depends on the conditional being target-typed from UpdateDocument's parameter, which is probably object. I still need to check two things. First, that the project's language version supports target-typed conditionals. Second, that UpdateDocument has no overloads that would make the call ambiguous or pick a different one. If either fails, the cast has to stay. I will change all three sites together so they stay consistent rather than leaving one with the old form.

None of this should alter runtime behaviour. A test worth keeping, or adding if it is missing, would apply a block mutation with the caret at a non-zero offset. It would then assert that the reloaded editor puts the caret at that same offset in the same block. It would also check that history is recorded with the correct source for both the primary and the secondary editor. The build should also come out clean with no new warnings.